The farming test that sows one seed of every plant kind on its own patch is unreliable. It puts every kind in a single row of adjacent cells, one cell apart, starting at x=27 on z=51. Digging a patch can turn up an item that lands 1.5 cells away, and that item can end up on a neighbouring patch that the test is about to dig or sow. The test should place the patches so that nothing dug up can lie on another patch, and it should keep checking every kind, including grass.

Right now the test loops over every PlantType value and, for kind i, clicks cell (27 + i, 51) to dig, picks up the seed bag, and clicks the same cell again to sow. Afterwards it asserts the plant type on each of those cells and checks for a GrasPlant on a hard-coded cell (35, 51). The patches touch each other, one cell apart. Digging can drop an item 1.5 away, which is more than one cell, so a find can land on the next patch in the row. It then sits in the way of the next dig or sow click, and the wrong thing gets clicked or nothing gets planted. The hard-coded 35 also silently assumes that grass is the ninth kind in a single row.

I want the patches spaced three cells apart, which is more than the 1.5 drop distance, so a find can never sit on another patch. Spreading every kind three apart in one row would run the row far to the side, where it probably hits the storages, the cupboard or the crate, or goes off the farm area. So I'll use two rows of five, x = 27 + 3·(i mod 5) and z = 51 − 3·(i div 5). A second row three cells lower stays within the same clearance. I'll put the mapping in two small helpers so the dig click, the sow click and the assertions all use the same coordinates. I'd rather do that than repeat the arithmetic in each place.

The grass check should go through the same helpers, indexed by (int)PlantType.Gras, instead of a literal cell. That way it follows the enum order. That cast depends on the enum values being 0..n−1, which the loop over Enum.GetValues already assumes. If there are ever more than ten kinds, a third row at z = 45 would appear, and I still need to check that it is clear of obstacles. The final check that four seeds are left in hand stays as it is.